In GetStageEvent, the ItemData local is misspelled "itoemdata". That makes the method harder to read and search. It is part of a wider naming cleanup across the codebase. The local should be spelled correctly, and the method's behaviour must stay exactly the same.

GetStageEvent builds a new ItemData into a local named itoemdata. Half the time it picks a group, walks that group's entries, and subtracts each entry's rate until the roll falls under one. It then sets itemId and a count from Timer.rand.Next(info.cntMin, info.cntMax), which excludes cntMax. Finally it returns the object. The misspelling is purely cosmetic. The variable is local, so renaming it to itemData touches only its declaration, the two field assignments and the return. No caller can see the name.

I am keeping this to a rename and leaving the logic alone. The existing comments point out two quirks: the upper bound of the count is exclusive, and an empty group returns an ItemData whose fields were never set. Changing either would alter gameplay, which is beyond a naming pass. The same pass renames misleading parameters elsewhere, such as heroId used for item ids. Because this change only renames a variable, a test just needs the existing GetStageEvent results to stay the same for a fixed random seed.